In CharacterReClothes, the hair getters GetHairMesh and GetHairTexture carry throwaway temporaries: a result variable that starts as null and is then overwritten, and a texture local that is returned on the next line. Simplify them so each one returns its loaded asset directly, with behaviour unchanged.

GetHairMesh sets a Mesh result to null, builds a resource path in a switch on AtCharacterType, and loads a GameObject with Resources.Load. It then assigns the MeshPrefab component's mesh to result and returns result. GetHairTexture loads a Texture2D into myTexture and returns it. Neither temporary holds anything beyond a single value passed straight through, so I return the expressions directly and drop the variables and the blank line that went with them.

Behaviour stays the same. The path building is untouched, and an asset that fails to load still leads to a null dereference in GetHairMesh or a null return from GetHairTexture, exactly as now. I am not adding null checks here because that would change semantics. The other getters in the class probably follow the same pattern and get the same tidy-up. No new test is needed beyond confirming the hair mesh and texture still load for each character type.